On the hosted signup page, pressing Enter in a field does not reliably press the button of the form the user is typing in. It may submit the wrong action. Enter in the sign-in, create-account and change-password areas should each press that area's own button, and a test should guard this.

The hosted signup page, fetched through "_engine/default.aspx?page=signup", holds several forms on one ASP.NET page: sign-in, create account and change password. A plain browser Enter submits with whichever button the browser treats as the default. Each area therefore needs its own default button. WebForms does this when a Panel's DefaultButton is set: it renders an onkeypress handler that calls WebForm_FireDefaultButton with that button's id. I would wire this in the page markup rather than write custom JavaScript, because the framework already provides it and the rendered output is easy to check.

The test in H1 should fetch the signup page and, for each of SignIn, btnCreateAccount and btnChangeAccountPassword, assert that the HTML contains the WebForm_FireDefaultButton call with that id. The apostrophes render HTML-encoded as &#39;, so the expected string has to use that form. The ids are probably rendered unmangled because they already post as btnCreateAccount, but I still need to check SignIn's rendered id.